The skill and stat code in the SkillSystem namespace is cluttered. Many methods store a value in a local only to return it on the next line. Several locals are declared or filled and never read, such as a skill object nobody uses and a "JunkVar" result. Some casts convert a value to the type it already has. The clutter makes the gain and success formulas harder to read and review, and the unused locals probably produce compiler warnings. I want this code tidied up so it reads plainly, with every getter, modifier and skill-gain method returning exactly the same values as today.

Most of the noise has the same shape. `Random`, `GetCurHP`, `GetCurFatigue` and `GetCurMana` copy a field or result into a local and return it. The modify methods do the same: `ModifyRealStat`, `ModifyStatMod`, `ModifyMaxHP`, `ModifyMaxFatigue`, `ModifyMaxMana` and `ModifySkillMod` each compute a difference into a named local and then return it. `GainSkill`, `GetSkillLevelReal`, `GetSkillLevelReal_UseIgnoredBaseSkill`, `GetSkillSuccessChance` and `CalculateSomething` follow the same pattern. In every case I can return the expression directly. The casts and arithmetic stay exactly as they are, including the `(Int16)` wrap in the stat modifiers and the `uint` division in `GetSkillLevelReal`.

In the modifiers I keep the locals that hold the previous value, such as `StatValue` and `PreviousMaxHP`. They have to be captured before the setter runs, so inlining them would change the result. I only drop the final "diff" local. In `ModifySkillMod` the `ModifierMax` declaration goes, and in `GainSkill` the `SkillGainValue` declaration goes. The clamp to 65535 and the packet send stay in their current order.

Next come the locals that are never read. In the skill-check method, `SkillObject` is set to null and later filled from `Global.Skills.GetSkillObject`, but nothing uses it. `LearnSkillInternal` has the same situation with `SkillUnused`. Removing these also removes the `GetSkillObject` calls. That is only behaviour-neutral if `GetSkillObject` is a plain lookup, which it probably is, but I still need to check it for side effects before I drop the calls. The `JunkVar` result of `GainSkill` is also discarded. I keep the `GainSkill` call itself, because it updates `SkillLevel` and sends a packet, and only drop the assignment. The early `FinalInverseDifficulty = 0` is dead too: the only path before the real assignment returns 0 directly. The compiler's definite-assignment check will confirm that once the initializer is gone.

For the casts: `SkillLevel` holds `ushort` values, so returning `SkillLevel[SkillNumber]` from an `Int32` method widens implicitly, and the `(int)` adds nothing. The `(sbyte)SkillNumber` casts passed to `GetSkillSuccessChance` and `GetBaseSkill` are only redundant if `SkillNumber` is already `sbyte` in that method. That is probably true, and the build will tell me if it is not. Likewise, `(Int32)TotalGain` can go only if `TotalGain` is already an `Int32`. If it were wider or unsigned, dropping the cast could change the arithmetic in `Chance * TotalGain / 1000`, so I need to look at its declaration.

I am deliberately not rewriting the formulas, renaming methods like `CalculateSomething`, or touching the ignored parameter in `GetSkillLevelReal`. Any of that would widen the change beyond a readability pass and make it harder to confirm that behaviour is identical. Nothing outside this file should need to change, since every public signature stays the same.

Tests should pin down results, not structure. `ModifyRealStat` and `ModifyStatMod` should return the same clamped or wrapped difference when the setter limits the value. The `ModifyMax*` methods should return the actual change. `GainSkill` should return the capped gain near 65535 and still update `SkillLevel`. `GetSkillLevelReal` and `GetSkillSuccessChance` should produce the same numbers for fixed stats and skill data. `LearnSkillInternal` should still raise the base skill without exceeding 1000.